In script-driven MDA runs, a Gr below -2.5 should mean that each earthquake record uses its own X:Y PGA ratio. Today only the first record's ratio is used, and it carries over to every later record and model. The report then prints that first record's ratio as though the script had given it. The shear-building section also ignores the script's Sa period when it chooses between a direct PGA and the Sa-to-PGA conversion. Scripted runs should follow the script for every record and model, and the report should show the values the script supplied.

Inside the record loop, the code checks `Gr < -2.5` on `Gr` itself, and in that branch it replaces `Gr` with the record's EqStat(1)/EqStat(2). The existing comment already admits what this does. After the first record, `Gr` no longer holds the sentinel, so no later record or model enters that branch, and they all keep the first record's ratio. The header line "Eq PGA ratio X:Y=" also formats `Gr`, so it prints a value taken from a record rather than the one in the script.

My plan is to keep the script's value in a separate variable, `GrScript`, set right after `Gr` is read. The per-record test will check `GrScript < -2.5`, so every record enters the branch again and sets `Gr` from its own EqStat. Each record then gets its own ratio, and the Ay=0 error fires for whichever record has EqStat(2) = 0, not only the first. The report will print `GrScript`, so it shows the script's number, or the sentinel when per-record ratios are in use. I considered resetting `Gr` at the top of each loop pass instead. That spreads the fix across nested loops and still leaves the report reading whatever record was processed last, so a separate copy is simpler.

In the shear-building PGA loop, the choice between direct PGA and `SaToPga` depends on `UsePga`. That is probably a setting the script does not control, so a script asking for direct PGA through a zero Sa period can be converted anyway, or the other way round. I will use the same test the house models apply, `spectra < 0.0000000001`, so the script's Sa period decides this in both places. Gr and the direction modes still do not apply in this section, which loads only X, and the comment there should say that.

Tests should check three things. First, a script with Gr below -2.5 and two or more records with different Ax:Ay ratios must scale each record by its own ratio. Second, a zero-Ay record that is not first in the list must still raise its error. Third, the report header must print the script's Gr. For the shear building, a script with spectra 0 must use the PGA values directly, and a positive spectra must go through `SaToPga`, whatever `UsePga` is set to. Related work in the IDA form changes GMaxDx sizing and the FPS setup. That is separate from this file and does not need changes here.